Reading the SHLS and outputs diagnostic blocks from a Mirevel device fills or reads the wrong model's diagnostic blocks. The diagnostic read should use the model being processed in that context, so the results land where the caller expects and reflect the right device.

In the branches that read the SHLS block and the outputs block, the code takes its diagnostic block from the field `_model.Diag`. The surrounding method probably has a local or parameter named `model`, which is the one that matters here. It passes that block by ref to `_device.ReadDiag(Rs485Adr, ref diagBlockBase, -1)`. Whenever `model` and `_model` differ, the data read goes into the field's block instead of the one the current operation is working on. That is likely the case when the method is handed an explicit model or when the field is stale.

The fix is to take `BlockShls` and `BlockOutputs` from `model.Diag` in both else branches, and to leave the `ReadDiag` call itself unchanged. I should check the other diagnostic branches nearby for the same slip with `_model`, and confirm that `model` is in scope and non-null at both points. A test should pass a model separate from the field and assert that its SHLS and outputs blocks are the ones filled after the read.